The translator code no longer builds against the updated shared enumerations. The result-translator interface names, the result-engine interface names and the energy monitor type values have been renamed to a consistent upper-case style. Some old members were renamed outright, such as the "not a photo monitor" value. The translators, including the area PE translator, need to follow the new names so the project compiles and keeps resolving the same interfaces and monitor modes as before.

This class gets the fixed area translator from the translator trunk. It asks GetInterfaceX with the ToString() of a ResultTranslatorInterfaces member and casts the result to ILengthTranslator. That member is now FIXED_AREA_TRANSLATOR, not FIXED_AREA. The trunk parses the first dotted part with Enum.TryParse. So the string I pass has to match the new member name exactly, or the lookup throws. Translate, TranslateToBase and Units all fall back to the base behaviour when _peType is the "not a photo monitor" value. That value is now EnergyMonitorType.NONE. The energy and power cases elsewhere become ENERGY and POWER.

I only rename the references and leave the logic alone. The meaning of each branch stays the same. I am not adding aliases or string constants. The trunk's switch already uses the new enum members, so using the same names keeps both sides in step. Other translators, such as length, XCoord, YCoord and PE, need the same renames. Any other file that still uses the old names probably needs a look too. A test should build the area PE translator from a real trunk and check that it resolves the fixed area translator without throwing. It should also check that with a NONE monitor type, Translate, TranslateToBase and Units match the base translator.